The SDTEntradaEnvioCFE structured data type, the input for sending a CFE, cannot be sent or received as JSON through a REST endpoint. Today its classes support only XML serialization. This includes the nested CFEItem, its items, its references and the other sub-structures. A service that takes or returns this SDT over REST has no data-contract shape to work with. We need every level of the structure, including the ReferenciaItem reference entries, to serialize and deserialize over REST. Each property should carry its expected external name and order, so clients can build and read CFE submission payloads as JSON.

The SdtSDTEntradaEnvioCFE_CFEItem_ReferenciaItem class holds the reference data for a CFE line. That is the referenced CFE's date, global indicator, amount, number, line number, reason, series, exchange rate, document type and currency type. It is set up for XML serialization and uses System.Xml.Serialization, but nothing in the file gives it a WCF-style data contract. A REST layer built on DataContract serialization has no way to shape this type. Neither does any parent that embeds it, because CFEItem is getting its own REST wrapper and walks down into its children.

The approach that matches the rest of the structure is a companion class next to the SDT: SdtSDTEntradaEnvioCFE_CFEItem_ReferenciaItem_RESTInterface. It derives from GxGenericCollectionItem of the SDT and implements IRequiresSessionState. It is marked as a DataContract named "SDTEntradaEnvioCFE.CFEItem.ReferenciaItem" with an empty namespace. The sibling wrappers for CodItemItem, SubDescuentoItem, SubRecargoItem and CFEItem take exactly this shape. Keeping to it means the parent's GxGenericCollection of wrappers can build them from the underlying SDTs through the constructor that takes a psdt. I could instead put DataContract attributes on the SDT itself. But the existing convention keeps transport concerns in a wrapper, so I follow it.

Each property passes straight through to the wrapped SDT's gxTpr_ accessor. The DataMember names keep the mixed casing the external contract uses. Examples are RefFechaCFEref, RefIndGlobal, Refmontoref, RefNroCFERef, RefTpoDocRef and Reftpomonedaref. These don't follow one capitalization rule, so I copy each one as given and don't normalize. Orders run from 0 to 9, alphabetical by member name. Refmontoref and Reftipcambioref are decimal; the rest are strings. Unlike the complex members on CFEItem, these scalar members don't set EmitDefaultValue=false, which matches the other leaf wrappers. A typed sdt property casts the base Sdt, so the accessors read cleanly.

Deserialization is the edge case to watch. DataContractSerializer doesn't run constructors, so when a JSON body is read into the wrapper, the base Sdt would be null and the first setter would throw. An OnDeserializing callback, checkSdt, creates a fresh SdtSDTEntradaEnvioCFE_CFEItem_ReferenciaItem when sdt is null. Because of this callback the file also needs a using for System.Runtime.Serialization, which brings in DataContract, DataMember, OnDeserializing and StreamingContext. I'm also unsure whether the parameterless base constructor of GxGenericCollectionItem sets Sdt. The null check keeps the callback correct either way.

This is one piece of a wider change. Every SDT in the SDTEntradaEnvioCFE tree needs the same kind of wrapper. That covers Codbarras, Detalle items, DRGItem, Emisor, Iddoc, Mandante, MediosPagoItem and the rest. Then CFEItem's wrapper can reference them, and the type names it uses have to match exactly what each file declares. Any REST service or procedure that exposes this SDT probably also needs its signature or registration updated, and I still need to check how those endpoints are wired.

A test should round-trip a ReferenciaItem through the JSON data-contract serializer. It should check the exact member names and their order, check that the decimal fields keep their precision, and check that deserializing a payload with only some fields set gives a usable SDT rather than a null reference. A second test should nest the item inside a CFEItem to confirm the parent collection produces and consumes these wrappers.